Feedbacks entities in the ElviZa data access layer have a field for whether a comment should be left for the buyer, but no typed property reads or writes it. Code that handles feedback needs strongly typed boolean access to this value, like the other entity fields.

The Feedbacks entity class stores its values in the LLBLGen field array, which is indexed by FeedbacksFieldIndex. It has no public accessor for the LeavecommentForBuyer field, so callers have to drop down to raw field access. The need is a plain typed wrapper, and it matches the other accessors being added across the entity classes: StockItem, Dbuser, Ebayuser, Filter and Environment each gain their own. Each of those getters casts the result of GetValue with the field index and true, and each setter calls SetValue. I'll follow the same shape and keep the property virtual so it stays in line with the rest. It goes beside the static meta-data members.

For this to compile, FeedbacksFieldIndex must contain a LeavecommentForBuyer member, and the field must be registered in the fields factory and persistence info as a boolean. I still need to check both. The direct cast to System.Boolean will throw if the stored value is null, so I should confirm the column is non-nullable. A test should set the property on a new entity, read back the same value, and check that setting it marks the field as changed.